When a combo-box cell in the grid is being edited under Mono, two things go wrong. Opening the combo's drop-down list and clicking an item counts as a click outside the grid, so the edit ends before the pick registers. Changing the value with the arrow keys never reaches the cell at all. Both should update the cell the way they do on Windows, and a real click on another window should still end the edit and keep the typed text. Combo cells are hard to use on Linux until this works.

The grid ends an edit through a hook that looks at mouse presses. For the window a message goes to, it walks up the parent chain from `Control.FromHandle(m.HWnd)`. It treats the press as inside if it reaches the grid's own handle or any `ToolStripDropDown`. Otherwise it calls the handler, which closes the editor. Under Mono a `ComboBox` shows its open list as a separate top-level window, not as a child of the combo. So a click on an item walks up to nothing that matches, and the list pick is handled as a click outside.

I could special-case Mono's combo list, but its type is internal. A more general rule fits better. A popup is a top-level window that is not a `Form`, so a control with no parent that isn't a Form also counts as inside. A click on another form still has to end the edit, and the existing test asserts exactly that. Other parentless non-form windows such as tooltips will now also count as inside. I think that is acceptable.

The second problem is in how the combo editor is wired. `GridComboBox` only feeds `SelectionChangeCommitted` into `OnComboBoxSelectedIndexChanged`. Under Mono, changing the item with arrow keys apparently doesn't raise that event, so the cell never hears about it. I'll subscribe to `SelectedIndexChanged` instead. The risk is that this event also fires on programmatic changes, for example when `EditCell` loads the items and sets the current value. I still need to check whether that produces a spurious edit notification. The test should catch it by counting events.

The test has to use the real message loop. The hook is probably a message filter, and `UI.Pump`, built on DoEvents, skips message filters and key preprocessing under Mono. I'll add a `Loop` helper that runs `Application.Run` on an `ApplicationContext`. A 20 ms timer exits the loop once a condition holds, or after ten seconds so a failure can't hang the run. The existing inline `XplatUI.PostMessage` reflection becomes a `Post` helper. It sets the button flag in wParam for left (0x201) and right (0x204) presses and packs x and y into lParam. `PostClick` posts a move, a down and an up. For keys, `SendKeys` types into the active window, and with no window manager under xvfb-run nothing is active. So `Type` parses the string with `SendKeys.Parse` and hands the parsed keys to `XplatUI.SendInput` for the combo's handle.

The test continues from the outside-click case. That case now waits until "edit 2 r1 0" appears, then checks that "Bolt M8" stuck. Next it edits r1 column 1 and finds the visible combo. It sends {DOWN} and expects "work". It clicks the combo at 5,5 and waits for `DroppedDown`. Then it reads the private `listbox_ctrl` field and clicks it at half past the second item height, which should land on the third entry. It waits for the list to close and expects "closed". Last, it asserts exactly two "edit 1 r1 1" events, probably one per value change. That count guards against the broader event firing extra times, for instance when the combo is first filled. It also confirms the list click did not end the edit first.

A `System.Linq` import is needed for `OfType` and `First` when finding the combo.